The error codes the presenters check and report are named inconsistently. A lost database connection, for example, goes by several different names depending on the caller. A presenter can therefore test for a code the data layer no longer raises, and the user never sees the lost-connection notice. The error codes have been regrouped under area-prefixed names. The competitor list presenter needs to compare against, and show, those consolidated codes, so the lost-connection notice and the trial-limit message keep appearing. It also needs to keep building against the updated snapshot and person-lookup calls.

Right now this presenter catches FTDatabaseException in both RefreshTournament and RefreshEvent and compares the code against FTErrorCode.IDS_DbLostConnection. If they match, it calls AnnounceLostConnection on the ICompetitorListView; if not, it logs. When adding people would bring the unregistered count to 16 or more, it shows Err_ExceedSeededUnregLimit. The error enum now groups codes by area, with prefixes like NHibernate_, MemDB_ and License_. The lost connection is now NHibernate_LostConnection, and the other presenters and the competitor list form already use that name. If this presenter compares against a stale code, the match probably never succeeds, so a dropped connection would only be logged and never announced.

I am mapping each old code to its grouped counterpart, not adding aliases for the old names. Aliases would bring back the same drift. For the limit message I am reusing License_TrialTooManyFencers, the code the tournament presenter already uses for its matching check, so both places show the same text. The condition and the early return null stay as they are. Two call signatures are changing as well. Snapshot now takes a boolean. I pass false, but I still need to confirm what that flag controls and that false keeps the old DBSync behaviour. GetSimilarByFirstLast now takes an ID, probably one to exclude from matching. During import there is no existing person yet, so FTEntity.kNoID is the right argument.

Other callers of these calls and codes still need a look, along with the UI string mapping, so that no old name is left. A test should throw FTDatabaseException with NHibernate_LostConnection from both refresh paths and check that AnnounceLostConnection is called. It should check that any other code is only logged. It should also check that the import still matches an existing person by first and last name.